The match analytics manager only records statistics and sends its end-of-match report for network or pseudo-network matches in the free-for-all mode. Every one of its checks still compares the mode against the old "Battle" value, but the rest of the game now identifies free-for-all matches as Ffa: the end-game context, its FfaDef outcome and the match setup flow. Free-for-all analytics therefore no longer line up with how matches are configured. They should again be collected for network and pseudo-network free-for-all matches, and for those only.

This manager gates every gameplay hook on the same two facts: the config reports IsNetworkOrPseudoNetwork(), and its modeType equals NorroRel.ZGpModeType.Battle. That gate appears in several places. The match-start handler resets and fills the match tree, and it has a redundant inner check of the same mode. OnMatchEnd casts egContext.modeDef to ZGDfiEgContext.FfaDef and then, inside a further PseudoNetwork-only branch, reads the outcome count and the self medal. OnBonusPicked, OnPlayerLeftTheMatch, OnActorGotDamage, OnActorUseAttack, OnActorDash and ActorUseShield each bump their counters in _matchStatistic, while OnPlayerJoinTheMatch has an empty body. The actor hooks also null-check gpConfig first.

The rest of the project now speaks of free-for-all as Ffa. ZGDfiEgContext exposes ModeType.Ffa mapped to ZGpModeType.Ffa, and its documentation says only Ffa contexts carry a self outcome. The match master's MatchType names FfaLocal, FfaOnline and related values. The FfaDef cast in OnMatchEnd already assumes that the tracked mode is the one producing an FfaDef. So the mode this manager means is Ffa, and comparing against Battle is probably wrong now. Depending on how the enum changed elsewhere, it either fails to compile or never matches. In either case no statistics are gathered for the matches we care about.

The fix is to compare against NorroRel.ZGpModeType.Ffa at every one of these sites. That includes the inner check in the start handler and the PseudoNetwork-plus-mode branch in OnMatchEnd. I could use ZGDfiEgContext.ModeType.Ffa instead, since the context class offers it as the value to compare against modeType. But this file talks to NorroRel.ZGpConfig directly in every hook, and most of those hooks have no egContext at all. Using the enum member keeps all the conditions in one form. I also considered folding the repeated network-and-mode test into a single private helper, which would stop this kind of drift recurring. For now I'd rather keep the edit a straight one-for-one substitution, so the behaviour of each hook is visibly unchanged apart from the mode it accepts.

On edge cases, the actor hooks still short-circuit on a null gpConfig before touching the mode, and that ordering should not move. The start handler's inner condition is now trivially true under the outer one, exactly as before, so nothing changes in which tree the handlers write to. In OnMatchEnd the FfaDef cast is only reached for Ffa contexts, so it stays consistent with what ZGDfiEgContext documents. A non-Ffa network mode, such as whatever duel or team modes use, must still record nothing.

Other files that compared against Battle probably need the same treatment. Anything that builds a ZGpConfig for an online free-for-all should be checked to make sure it sets Ffa, or the gate here still won't open. That needs a look across the setup flow rather than an assumption.

A test should start a pseudo-network Ffa match and confirm the match tree is reset. Raising a bonus pickup, damage, attack, dash and shield use should then increment the matching _matchStatistic fields for the right slot, and ending the match should reach the PseudoNetwork branch and read the self medal. The same sequence with an offline config, or with a network config in a different mode, should leave the statistics untouched.